Three problems show up when computing MFCC features. First, an MFCC built from an already-computed spectrum (with sampling rate and cepstrum order) records its sizes but keeps neither the spectrum nor the filter bank, so it is unusable. Second, the pitch value appended to the feature vector becomes NaN when no frame lies in the accepted pitch range, and fails outright when pitch analysis stops before producing frames. Third, the shared filter bank is reused for a different cepstrum order whenever the FFT length happens to match. All three should give correct features.

The spectrum-taking constructor only assigns SamplingRate, FFT_Length and CepstrumOrder. It never stores the array it receives in Spectrum and never builds the mel frequencies or the filter bank. Anything computed from that instance therefore works on a missing spectrum and possibly a stale or absent FilterBank. The signal-based path probably does both steps, so I will make this constructor do the same: keep the spectrum, then call CalculateF and CalculateH, in that order, since the filter bank is built from the frequencies.

freq and FilterBank are static and shared by every instance. Both builders skip the rebuild when FilterBank's second dimension already equals FFT_Length. Two instances with the same FFT length but different CepstrumOrder then share a bank with the wrong number of rows, which gives wrong coefficients or an index error. Making the cache per instance would also fix this, but it would change how memory is shared across frames. The smaller fix is to compare the first dimension against CepstrumOrder as well, in both builders. CalculateF inspects FilterBank before CalculateH replaces it, so a mismatch on either dimension correctly rebuilds freq first.

The F0 average loop reads pitch.FrequencyF0.Length even when FrequencyF0 is null, which happens when process returns 0 before any frames exist, and it divides by count even when count is 0. I will treat both cases like an unvoiced frame: check for null in the loop condition, and use 0 when no frame fell between minimumPitch and maximumPitch. Tests should check four things: features from the spectrum constructor match those from the signal path for the same input; two orders with one FFT length each get a filter bank with that order's row count; a null pitch result gives F0 = 0; and an all-out-of-range pitch result gives F0 = 0, not NaN.